Several unit tests compare formatted dates against hard-coded strings such as "20/03/2025". They pass only when the machine's current culture formats short dates as day/month/year. On a build agent or developer machine with another culture (en-US, for example), they fail even though the code under test is fine. I want these assertions to hold under any current culture. They should still check that the view models and export mappers produce the right date for each field, and the date values the tests pin should stay the same.

The contract view model test checks vue.DateGeneration against the literal "20/03/2025". The export test checks ligne.DateDebut, DateFin and DateEditionDevis against "01/04/2025", "30/06/2025" and "01/03/2025". The production code probably formats these values with the dd/MM/yyyy pattern under the current culture. The pattern is fixed, but the '/' in it is the culture's date separator placeholder, so the output changes when the culture uses "." or "-". The literals encode one particular culture's output, and that makes the tests fragile.

I could pin the culture, either with a per-test attribute or by setting CurrentCulture in the test class. That hides the dependency and leaks global state into other tests. I'd rather build each expected string from the same pattern and the current culture, through an interpolated DateTime with the dd/MM/yyyy format. Then expected and actual go through identical formatting rules, and the day, month and year pinned by the test stay exactly as they are. This only works if the mapper really uses that pattern with the current culture. If any field goes through the invariant culture or a different format, the assertion would still break, so I need to look at how each of these properties is produced before relying on this.

The same fragility shows up in the other test classes: the PV list view (DatePv), the bot alert text, the document validation comment, and the supplier Excel export. They should get the same treatment. The capital amount in the supplier export has the same kind of problem with the decimal separator, and comparing against the number's ToString handles it. The other non-date fields in these tuples stay as they are. After the change, these assertions should hold under the usual culture and under one with a different separator.